File uploads to the embedded HTTP server can arrive truncated, because copying stops early on a short read. The upload handler also never reports success. On success it writes a "File Uploaded" page that callers don't need. Uploads should be stored complete, success reported correctly, and the response simply closed.

The copy loop reads up to 2048 bytes from binaryReader into readBuffer and keeps going only while count equals 2048. Stream reads can return fewer bytes than asked for before the end, for example over a network stream. So any short read ends the loop and the rest of the upload is dropped. I'll loop while count is greater than zero, which is the usual end-of-stream test. The final pass then reads zero bytes and writes zero bytes, which does no harm. In the write path, the method has a success flag, but the try block never sets it after s.Write finishes. As a result, it probably always reports failure. I'll set success to true right after the write.

In the else branch that runs when the upload is accepted, the handler sets status 200 and text/html and writes "File Uploaded" before it closes the response. I'll drop that body and only close the response. This probably leaves the default status. Tests should pin down two things. First, a stream that returns short reads in the middle still yields the full file. Second, a successful write reports success.